Several Windows Forms files under Beltatra.FACT.Forms carry using directives for namespaces they no longer use, including references to the SB.SAAS libraries. These add noise and tie the forms to unneeded assemblies. Trim each file's imports down to what it actually uses, with no change in behavior.

In this Tarifas form file, the imports include SB.SAAS.BLL, Beltatra.FACT.Combos and Beltatra.UI. Probably none of their types are referenced, so they only add clutter and keep an apparent dependency on SB.SAAS and those namespaces. The same thing shows up across many forms. Some of them are heavier, such as TarifaExcelImportarMSGForm2, where whole groups of communication and SB.SAAS namespaces are pulled in. I'll handle them all in one cleanup pass and not let it creep into a refactor.

The risk is removing a namespace that supplies an extension method or a type resolved only implicitly. So I'll rely on the compiler, and on the IDE's unused-usings analysis, rather than judging by eye. I also need to check the designer partial files for each form. The other files have their own edge cases. For example, Sepa2VO needs to be switched to a using static import, and some unused fields have to be dropped where a namespace disappears. The main check is a clean build with no new warnings. Beyond that, opening the affected forms should behave exactly as before.